The server manager's configuration tree has no entry for number settings. Under the root "Config" node it offers only the services entry and, when installed, the profiler. Administrators need a visible node for number configuration, shown every time, next to services, so they can reach those settings from the tree.

Today the tree-building code adds a root node with the localized "StringConfig" text and one "services" child. It then checks a LocalMachine registry key under the AppServer install path and adds the profiler node only if that key exists. Nothing in the tree leads to number configuration, so that screen can't be reached from here.

I'll add a "number" child right after "services", before the registry check, so it always appears and does not depend on the profiler key. The label comes from the resource manager under "StringNum", with the existing "ImgCode" image. Both the string and the image need checking: the resource entry probably needs adding for every culture, and the image must be in the tree's image list. The comment warns that click handlers match on node names, so those handlers need a case for "number" that opens the matching panel. A test should confirm the node is present whether or not the registry key exists, and that clicking it works.